When a sequence has no current value yet, OM_CCLEXPREG's next-value routine initializes it but then returns the value parsed from the empty current value, not the newly generated one. The first record should get the proper first serial number.

In OM_CCLEXPREG, the next-value logic takes the first-use branch when there is no current sequence value. That branch calls InitializeSeqProperties and then GetNextValue with strPrefx and strSuffx, storing the result in strNextValue. It then returns FnXMLToDS(strCurrentValue), which is the empty current value, so the freshly generated value is thrown away. Parsing that probably fails or yields no rows. The other branch already calls GetNextValue with strlocation and returns FnXMLToDS(strNextValue), so only the first-use path is wrong.

The fix is to return the parsed strNextValue in that branch, the same as the other path. I will keep the prefix/suffix arguments on first use and strlocation afterwards unchanged. The same slip exists in OM_TRANIND, OM_BDPSANC, OM_PENWAIREG and OM_INTACCTS, and it is being corrected there too. A test should start from a fresh database, ask for a new record, and check that the first serial number comes back as the generated value.